The risk-line chart window and its model take their inputs as str1, int1 and str2. Nobody can tell from the signature what to pass, and the doc comment has to explain it. The meaning of the first two depends on the view name. For the client views they are a fund account and a branch number. For the company view they are an exchange type and a company number. Callers should be able to read the constructor and know what each argument is. This is part of a wider cleanup of unclear names in these controls, and behaviour must not change.

Today RiskLineChart forwards str1, int1 and str2 straight into RiskLineChartModel. The model stores str2 as both ViewName and SetViewName, then branches on it. "客户保证金风险" and "重点关注客户保证金风险" set FundAccount and BranchNo and load the client risk line. "公司保证金风险" sets ExchangeType and CompanyNo and loads the company line. Any other name loads nothing. The logic is fine. The only problem is that the parameter names carry no meaning, so the comments have to explain what each one is.

I'm keeping the single overloaded signature rather than splitting it into a client constructor and a company constructor. Splitting would touch every caller and the dispatch on the view name, and this cleanup is about names only. Instead I'll call the parameters accountOrExchangeType, branchOrCompanyNo and viewName. The dual names state the overloading honestly. I'll update the summary and the inline comment in the model to match, and drop the old names from both. The order, the types and the branching stay exactly as they are. Callers pass the arguments by position, so no call sites need to change. I should still check whether any caller uses named arguments like str1:, because those would break. The sibling renames in the other controls follow the same pattern: IsPupProperty becomes IsMsgPopProperty, and DelValidDefaultColumns becomes DelHiddenDefaultColumns.

There is no new behaviour to test. A quick check is enough: constructing the window with a client view name still fills FundAccount and BranchNo, the company view still fills ExchangeType and CompanyNo, and an unknown view name still loads no data.